Task condition endpoints are scoped by a parent publish-report task. Today someone can delete or update a condition that belongs to a different task just by supplying its id under another task. These operations should reject conditions that are not linked to the task in scope.

The service is built around a `_taskId`. In `OnDelete` it loads the parent task, runs `_permissionFilter.CheckUpdate(task)` if a filter is present, and then calls `base.OnDelete(id)`. The update path does the same permission check and then `FindDuplicate(_taskId, c.Condition.Id, c.Id)`. The permission check only covers the task named in the route. Nothing confirms that the `TaskToConditionEvaluation` with the given id actually belongs to that task. So a caller with rights on one task can delete or rewrite another task's condition row.

On delete, I load the entity with `GetSession().Get` and compare `PublishReportTask?.Id` to `_taskId`. I throw `ArgumentException` on a mismatch. A missing entity passes through to the base, which keeps current not-found handling. On update, the incoming `c` is a detached object whose `PublishReportTask` probably reflects the client's data. So I count stored rows with that id and a different task via `QueryOver` rather than trusting `c` or loading and attaching the entity. A new condition with no stored row passes. Tests should cover these cases: deleting or updating another task's condition throws; the task's own condition still works; deleting an unknown id behaves as before.